Failure results across connections are inconsistent. One connection reports Failure, another TaskFail, another Bad, another Aborted. That makes it hard for callers and the message routing to tell whether a submit failed. A single, uniform failed outcome is wanted everywhere. The MessageBird SMS client should report failures the same way as the rest.

In the MessageBird client, several paths currently return OzProcResult.Failure. These are an invalid recipient address, an exception during send, a response without a status result, and a recipient status that is not accepted. Other connections signal the same situation with TaskFail, Bad or Aborted. The wider effort folds these into one failed value on OzProcResult. Each of the four paths also sets transferReferenceIDorErrorMessage or submitReferenceOrErrorMessage. That text should stay as it is; only the returned value changes.

I'm switching these returns to OzProcResult.Failed rather than keeping Failure as an alias. Keeping two names for one meaning would bring back the ambiguity. Because the old members are going away, every other file that returns or compares against them has to change too. The SMTP server's send check compares the result of SendDataToLayerBelow, so a missed comparison would fail to compile. A test should check that each failure path returns Failed and still fills in the error message.